The licence card panel no longer agrees with the shared activation-response enum. It refers to a "not yet started" value that the enum does not have. It also mixes its own `activationResponse` field with the one on `LicenceManager` when choosing which balloon message to show. Make the panel use the enum's "no response yet" value and read one consistent source, so the build works and the messages follow the panel's own state.

`LicenceCards` has a serialized `activationResponse` that starts at `LicenceActivationResponse.NotYetStarted`, and the update branch checks that same field before showing a balloon. The warning section further down does something different. It reads `LicenceManager.Get().activationResponse` for both the connection-failed check and the guard in front of the tampered and other state warnings. The enum is also leaving the manager's file, and the old definition had neither `NotYetStarted` nor `ConnectionFailed`. The type probably lives in its own file now, with a `None` member for "no response yet", so every comparison here needs to move to that name.

I will use `None` for the default and for both comparisons. I will also point the two warning checks at the local field instead of going through the manager singleton. That way one value drives every message on the card, and the card no longer reaches into the manager for state it already holds. I still need to check that `ConnectionFailed` exists in the enum and that whatever fills `activationResponse` here actually writes it. The other enum renames in this batch, `LocalizationTag.NONE` and `CommunicationLevel.Manual`, are separate. A test should confirm that a fresh card shows no server-error balloon and still reaches the state warnings, and that a connection failure with a required connection shows the connection-required message.